When the cut list grid (and the other list grids on the main form) is filled before it has ever been shown, styling the sum row and the marked cells fails. A never-displayed grid has no current cell, so the bold and markup styles cannot be applied that way. The lists should fill and show their highlighting whether or not the grid has been displayed yet.

Right now each styled cell is first selected with .Item(col, row).Selected = True, and then the style goes onto .CurrentCell.Style. That only works if selecting a cell also makes it the current cell, and if the grid has a current cell at all. A DataGridView that has never been shown has no current cell, so in that case .CurrentCell is probably Nothing and assigning its Style fails. Even when a current cell does exist, setting Selected does not move it, so the style can end up on the wrong cell. The affected spots are the C11 markup in the loop and the C0, C19 and C20 cells of the sum row at index iCutList_Count.

The fix is to set the style on the target cell itself, using the same column name and row index already passed to .Item. I keep the Selected assignments, since removing them would change the selection behaviour and that is a separate question. The same pattern exists in the bar, offcut and order list code and in the C11 markup loop, so all of those get the same treatment. A test should fill a grid that has never been displayed without raising an error, and should check that the sum-row cells in visible columns carry the bold style.